The arena tests drive dialogs by naming a handler method and argument after the dialog path, for example calling the choice dialog's choice handler with true or false, or the opponent search dialog's yes handler. Tests should instead click the actual buttons a player would press. That way they exercise the real UI wiring and keep working when handler names or signatures change.

Right now the ArenaTests helpers build commands like "click <path> OnClickChoiceButton true/false" for ArenaScoutMultiplePlayDialog and "click <path> OnClickButtonYes" for ArenaOpponentSearchDialog. That relies on the click command supporting a method-plus-argument form and on the handler names staying fixed. It also skips the button itself, so a broken binding between the button and its handler would go unnoticed. The better target is the child button object: "/eButtonMultipleTime" or "/eButtonOneTime" chosen by the multiple flag, and "/eButtonYes" under the search dialog. Runner.PathOf already gives the dialog's path, so I only need to append the child name.

I still need to confirm that those child object names exist under each dialog's hierarchy. I also need to confirm that the Runner's click command resolves a plain path to a button and fires its onClick. If the method-invocation form of the click command becomes unused elsewhere, it may be removed in the other changed files. The existing assertions already pin down the intended behaviour: the drawn count must equal mGachaResults.Count after choosing one or multiple plays, and the match type must be Practice after confirming search. Both branches of multiple must stay covered.